In the locked-container tool check, the local that holds the activator's inventory is named `container`. The method is about unlocking a container, so the name reads as the container's own inventory. It should clearly say that it is the activator's inventory, so readers stop misreading it.

When `requiredTool` is not empty and `lockObj` is set, the code gets the `LHToolkit.Misc.LHInventory` component from `activator` and stores it in a local named `container`. It then loops over every slot. If a slot's `tool` equals `requiredTool` and its `count` is above zero, it sets `hasTool` and records the index. The comments already say the loop keeps going after a match, so the last matching slot wins. In a method about locked containers, `container` reads as the object being unlocked, when it is really the activator's inventory. That invites mistakes whenever someone later edits this code.

I am renaming the local to `activatorInventory` and updating every use inside the loop condition and body. I am not changing the loop, the comparison, or the last-match behaviour. The rename is local, so nothing outside the method is affected. I still need to check that no later use of `container` further down the method is left behind, because that would fail to compile or pick up a different symbol.